The expression evaluator mis-parses several inputs. An identifier written directly against '=' is not split from it. Stacked prefix operators such as "- -x" or "!-a" come out in the wrong order. Characters like '½' or superscript digits are treated as the start of a number. A ')' or a double quote inside a single-quoted string argument breaks function-argument splitting. These expressions should parse the way a user would read them.

Today DIVIDERS has no '=', so a token read up to the next divider runs straight through an equals sign, and "a=1" does not split cleanly. In the operator loop, every incoming operator pops stacked operators whose getPrivelege is greater than or equal to its own. That is right for left-associative binary operators. It is wrong for prefix UnMinus, UnPlus and Not: a second unary operator pops the first one before its operand has been read, so the output order breaks. Adding a precedence tweak would not fix this, because the problem is associativity. The cleanest fix is that an incoming unary operator never pops anything and is simply pushed. I also need to check that the branch after the loop still pushes op onto the stack in that case.

For number detection, Char.IsNumber also accepts fractions and superscripts, which getNumber probably cannot parse. Char.IsDigit limits this to decimal digits, though it still accepts non-ASCII digit characters. In the argument scanner, only '"' toggles isNotString. I will remember which quote character opened the string and close it only on that same character, so a double quote inside a single-quoted string, or the reverse, stays literal. Tests should cover "a=b" tokenizing, "- -1" and "!!true" evaluating correctly, '½' not being taken as a number, and f('a)"b', 1) splitting into two arguments.